In the voting-result export code, the new PunktyUdostepnioneGlosowania record sits in a variable named `op`, which says nothing about what it holds. Give it a name that describes the shared voting result, so the method is easier to read and maintain. Behaviour must not change.

The export method first checks that no PunktyUdostepnioneGlosowania row already exists for the same Gid, Pid and Sid. It then builds a new entity from the voting id, the target point and a cleaned-up name, adds it through the repository, updates the session edit time for the source point and completes the scope. The entity is held in `op`, which looks like "operation" or "opinion" and hides the fact that it is the voting result being shared to another point. I am making the same kind of cleanup elsewhere, such as `db` becoming `queuedEmail` and `visibleGroupOpinions`, so I want a name that matches this domain: `sharedResult`.

This is only a local rename inside one method. The initializer and the AddAsync call both change, and those are the only places the variable appears. I leave the duplicate check, the exception text and the transaction scope alone. No new tests are needed. The existing export tests should still pass, since the saved record's fields stay the same.